When a trial player confirms Quit, the game closes at once. Instead, players in trial mode should see an end-of-trial prompt after saying yes, and the game should leave only once they dismiss it. The quit test needs to match this flow and guard it.

Today QuitAsksFirstThenLeaves teleports, opens the quit message with "x", confirms with "z", waits 40 frames and asserts that the driver is exiting. With the game-side change, a Yes answer while Guide.IsTrialMode holds no longer calls Exit directly. It opens an EndOfTrialScreen as the auxilliaryScreen, and Exit happens only when that screen dies. The test as written would fail, and it would miss the new step.

I am renaming the test to say it leaves after the end-of-trial prompt. After confirming, I check the intermediate state: the auxilliaryScreen field, read through Get, is an EndOfTrialScreen, and IsExiting is still false. Then I wait 30 frames, press "c" to dismiss it, wait 40 more and assert that the game exits. "c" is probably the screen's dismiss key, and I should confirm that. The test also assumes the driver runs in trial mode, which I should check. The non-trial path, which still exits directly on Yes, is not covered by this test.